The feed services and their callers refer to participant kinds and QoS profiles by names that ParticipantType and QosProfile do not define. Today ParticipantType stops at Replicator and QosProfile stops at StateInfo. Code that names other kinds, such as Feed, Bridge or TimingService, or other profiles, such as Reliable, Telemetry or TsfDefaultQos, cannot compile against these enums. Both enums need to cover every name in use.

At present ParticipantType ends with Recorder and Replicator, and QosProfile ends with RealTime and StateInfo. Each of these existing members has a Description attribute. The feed services and their callers use a wider set of participant kinds and QoS profile names, so references such as Standard, Distributor, V1Adapter or Mappers, and ContinuousData, Burst, Metrics or Reliable_with_transient_local_durability, have nothing to bind to. I plan to append the missing names after the last existing member in each enum. Appending keeps the implicit integer values of the current members the same, which probably matters if any of them are serialized or stored as numbers. I will not reorder or merge the new names with existing ones, even where they look close (StateInfo and StateInformation, for example). Callers spell them separately, and I do not know that they mean the same thing.

The new members get no Description attribute, only a comment saying where the names come from. Anything that reads Description to build labels or help text will need checking so it handles a missing attribute. A test should assert that the original members keep their values and that every new name parses with Enum.Parse.